The GUI test files label their sections and class summaries with "job 1", "jobs 2 and 3", "job 17" and similar numbers. Those numbers point to a numbered list that a reader of the tests does not have, so they add nothing and can mislead someone who tries to match them to anything. I want these job references gone from the section comments and doc summaries in all the affected test files, keeping the descriptive wording ("start", "read a tool", "clock", "about box") so each comment reads on its own. No test behaviour should change.

Right now the main window test file separates its tests with banner comments such as "---- job 1: start ----", "---- jobs 2 and 3: read a tool ----", "---- job 4: reset counters and write (Lizenz1+) ----", and so on up to "job 16: about box". The other test classes do the same in their XML summaries: the EEPROM test opens with "Job 17:", the curves window summary says "(job 7)", the reports summary says "(job 8)" and "(job 9)", and the parameter/scanner summary says "(job 12)" and "(job 13)". The descriptive part of each comment already says what the section covers; the number is the only piece that depends on something outside the code.

The cause is simply that the numbering refers to an external enumeration the tests were organised around. Nothing in the test code uses it, the numbers are not contiguous across one file, and a reader cannot resolve them. I could instead keep the numbers and explain the list somewhere, or renumber sections per file, but either way the comments would still depend on a list that is not part of the tests. Dropping the numbers and keeping the existing wording is the smallest change that makes every comment self-contained.

The edits are comment-only. In the banner comments I remove the "job N:" prefix and leave the rest of the text, including qualifiers like "(Lizenz1+)" and "(Lizenz0 offers them)", since those describe the licence level the section runs under rather than a job number. The dash padding after each title stays as it is; it does not have to line up. In the summaries I drop the parenthesised numbers and the leading "Job 17:", capitalising "The" where the sentence now starts there, and I rewrap the parameter-file summary so its lines still read cleanly. The phrase "These are Lizenz2 jobs" in that summary uses "jobs" as an ordinary word, not a number, so it can stay.

Because only comments change, there is no behaviour to pin down with a new test. What I want to confirm is that the project still builds, with the XML doc comments still well formed, and that the existing suite passes unchanged. I also want a search across the test project for "job " followed by a digit to make sure no numbered reference is left behind in a file I have not touched yet.